Confirmation and info dialogs in this window pick their icon and button set with free-form strings such as "warning", "YesNo", "info" and "CancelOK". A misspelled name is not caught at compile time, so a dialog can show the wrong icon or buttons. The choices should be limited to known, checked options.

Right now this file calls SKMMessageBox.show twice with plain strings for the icon kind and the button set. The delete confirmation uses "warning" and "YesNo" and deletes only when the result is MessageBoxResult.OK. The report confirmation uses "info" and "CancelOK", with an empty title and message because MessageTextBlock already holds the text. Nothing checks these strings, so a typo only shows up when the dialog runs. I'll pass the SKMMessageBoxOption and SKMMEssageBoxButtonType values instead. The button-type name has unusual casing, which I'll keep as it is. Both call sites keep their current behaviour, including the OK check.

The same show signature is used elsewhere, so the other window's ErrorMessageBoxShow, InfoMessageBoxShow and SelectMessageBoxShow calls need converting at the same time. SelectMessageBoxShow still declares its button type as a string while its callers now pass enum values such as EndContinue, Delete and Withdrown. That parameter needs a look so it matches. A test should check that each dialog still shows its earlier icon and buttons and that the OK-gated actions still run only on confirmation.